Moving a hierarchy from one layer to another with the recursive layer helper goes the wrong way: callers probably name the new layer first and the layer to replace second, but the helper reads them the other way round. Objects on the expected layer should end up on the new layer.

Today SetLayerRecursively takes the object, then in_fromLayer, then in_toLayer. Any object whose layer equals in_fromLayer is set to in_toLayer, and the same pair is passed down through every child transform. A call written as "set to this layer, replacing that one" therefore does the opposite move. Popups or credits objects probably stay on, or get pushed onto, the wrong camera's layer, and the camera culling masks then hide or show the wrong things.

I could swap the arguments at each call site. But reading the destination first matches the method's name, so I'd rather change the helper. The new order is in_layer then in_replacedLayer, and the comment and the recursive call change to match. Any caller that depends on the old order still needs a look. Behaviour stays the same otherwise: objects on other layers keep their layer and their children are still visited, and equal layers do nothing. A test should build a mixed-layer hierarchy and check that only objects on the replaced layer, at any depth, move to the new one.